At assault level 1, elite enemies are meant to carry the level's coin-drop buff. Killed by the player, an elite should drop its normal coins plus one more, and all of them should reach the player and be kept. Nothing checks this today, so a regression would go unnoticed.

This file already tests drop rewards through the currency totals; the existing test expects gems to rise by 20. I want the same style of end-to-end check for the difficulty coin bonus. The test sets difficulty 1 with GameApp.data.stage.SetDifficulty, spawns a RedHairRatElite, and records the coin count after the spawn. It first asserts that the elite's buffSystem holds StageDifficultyAmountOfCoinDropped at level 1. That way a failure shows whether the buff was never applied or whether the drop went wrong.

I kill the elite with repeated PlayerAttack calls, capped at 20 so a tough or unkillable elite can't hang the test, and assert IsDied before moving on. I then Step 120 frames so the coins can fly to the player and be collected. Last, I assert the coin total rose by exactly 3: the elite's own 2, probably taken from its data row, plus 1 from the buff. Counting the currency rather than spawned pickups is deliberate, because collection is what the player actually gets.